Two tests for the random sample form each build the same sample by hand: they open the form, initialise it on the workbench model, fill in 3 samples and seed 42, and run it. The copied setup makes the tests longer than they need to be, and it can drift if only one copy is edited. The tests should share one way of producing this standard sample, so that each test reads as the behaviour it checks and any change to the sample setup lands in one place.

Today both RandomSampleCopiesTheSourceRecordsToANewSheetInTheSeededOrder and the extending test that follows it create a RandomSampleForm. Each calls Init(bench.Model, true, true) and asserts the result. Each sets ownTextBoxSamples to "3" and ownTextBoxStartSeed to "42" through the Field helper, then asserts TryRun(null, true). The second test then reuses the same form variable for a fresh form to exercise adding to the sample, so the first block is pure setup there.

I plan to move those five steps into a private static helper on the test class that takes the Workbench and leaves the sample sheet active. I will keep the asserts on Init and TryRun inside the helper so a failing setup still fails loudly in either test. I considered a general helper taking sample size and seed. Both callers use 3 and 42, though, and the extending test relies on the comment in A1 giving back that size and seed. A fixed helper whose summary names those values keeps that link plain. I could add parameters later if a test needs other values.

In the extending test, the later form must now be declared with var, since the helper no longer leaves a form variable behind. The first test still captures bench.Sheet before sampling, so the NotSame check on the new sheet keeps its meaning. The behaviour under test does not change, and no new test is needed. Both tests should still pass as before, which confirms the refactor is faithful.